Resetting the accessibility tab does not clear a timeline colour that was saved in an earlier run. The reset only forgets colours changed in the current session, so old custom colours survive it. The reset should restore defaults for every colour the player sees, whatever session set it.

The key tracking in the preferences code only records a colour key when it is set during the session, and ClearAccessibility deletes just those keys. A colour saved in a previous run, such as Accessibility.TimelinePastColor, is read back through the HasKey branch but never recorded, so reset leaves it in place. The fix is to also record the key whenever a stored colour is read. Because one colour can now be recorded both when set and when read, I'll switch the list to a HashSet to avoid duplicate entries. I'll also rewrite the doc comment, which currently describes the list's session-only, duplicate-tolerant behaviour.

For the test, I'll extend the existing volume-reset test. Before Boot, I seed the past-timeline colour as FF0000FF in PlayerPrefs. Then I open the Accessibility tab and assert that the preview shows red. Next I press ResetAcccessibility and confirm the modal's first button. The preview should then no longer be red. After that, the existing audio checks run unchanged.